The catchment division code in FOG.Project.HystemExtran7 still depends on the old OBREREX types. It throws the OBREREX catchment exception when finding layer intersections fails, names split site areas with the OBREREX split naming strategy, and builds delete lists from OBREREX group-name lists and the element's OBREREX object group. The project is moving off the OBREREX assemblies, so this dependency blocks that move. Division should behave exactly as before, but use only the FOG equivalents, so the module no longer needs OBREREX at all.

Division works as follows today. When the intersection search between the catchment layer and the site area layer raises a COMException, it is wrapped in an OBREREX.Project.Catchment.ObrerexCatchmentException with the formatted ERROR_FINDING_INTERSECTIONS_BETWEEN_LAYERS_TEMPLATE message. UpdateSiteAreasFeatureClass creates an ObrerexSplitNamingStrategy from NamingStrategyFactory and seeds it with the existing ids from SiteAreaElement. DeleteAreasToDivide collects object names into an ObrerexGroupObjectNamesList, using SiteAreaElement.ObrerexObjectGroup. The rest of the file already uses the FOG interfaces: IFogProgressBar, IFogGroupObjectNamesList and IFogNamingStrategyFactory.

The job is to move off OBREREX without changing behaviour. I am swapping each concrete type for its FOG counterpart: FOG.Common.FogCatchmentException, FogSplitNamingStrategy, FogGroupObjectNamesList, and the FogObjectGroup property on the element. The NamingStrategy property type changes along with them. I am not adding adapters or shims over the old types, because other files in this effort are doing the same direct rename. I still need to confirm that FogSplitNamingStrategy exposes the same constructor and InitializeWithExistingIds, and that CreateObjectName on FogObjectGroup takes the row ID and oid in the same order.

The exception type matters beyond this file. Any caller that catches ObrerexCatchmentException around division will stop catching it, so I should search for those catch sites and update them as well. A test should force a COMException during intersection and assert that a FogCatchmentException comes out carrying both layer names. A second test should check that newly split areas get the same ids the old strategy produced, given the same set of existing ids.